In the route detail form, pressing Aceptar while creating a route replaces the code in txtIdRuta with a freshly proposed one every time, even when the save is refused (for example because the name is missing). A code the user typed by hand is lost, and they have to type it again. A refused save should leave the typed code untouched. Only a route that is actually saved should move the form on to the next proposed code.

Today the btnAceptar_Click handler in RutasDetalle checks only whether StateForm is Insertar. If it is, it puts Reglas.Rutas().GetProximoId() into txtIdRuta. That handler runs after the base class's Aceptar, which validates and saves. Because nothing checks whether that step failed, a validation error such as "Nombre es requerido." still overwrites the code. I'll gate the refresh on Not Me.HayError as well. This relies on the base Click handler running first, so HayError reflects the attempt that just happened. I'll note that ordering in the summary comment, since the fix breaks if it changes. Moving the refresh into the overridden Aceptar after MyBase.Aceptar() would also work. Keeping it in the click handler is the smaller change, and it leaves the existing ordering alone.

The existing test creates two routes in a row, and I'll extend it to cover the refused save. Before filling anything in, it types the proposed code plus 5 and clicks Aceptar with no name. It then asserts that a "Nombre es requerido." message appeared and that txtIdRuta still holds the typed value. After that it saves "Este" and "Oeste" as before, and it should find Oeste at the typed code plus one. That confirms the typed code was used for the first save and the next proposal follows it.